The frequency graph for pulsation results starts at 0 Hz. The mean level in the 0 Hz bin is not pulsation, yet it dominates the plot and squeezes the real peaks flat. The chart should begin at the first frequency above zero. The results window should also open at a fixed, predictable spot near the screen's top-left corner at a slightly smaller size, instead of wherever Windows places it.

Right now GraphFrequency sets Chart.XMin to 0 and XMax to the cutoff frequency, falling back to the Nyquist frequency (0.5 / TimeStepSeconds) when the cutoff is not set or is not below Nyquist. The spectrum from PFA_Mod.GetPFAFrequencyData includes the DC bin, which holds the mean pressure or flow rather than any oscillation. At 0 it usually towers over everything else and sets the axis scale. I could drop the point when I add the series, but the range already governs what appears, so I'd rather move XMin to the first nonzero bin. That bin sits at the frequency resolution, 1 / (TotalTimeSteps × TimeStepSeconds). For the one-pipe test case, with 400 steps of 0.025 s, that is 0.1 Hz. I'll add a comment saying why the 0 Hz bin is left out, and update the summary so it says the chart starts above 0.

The form also gets a fixed position. I'll use StartPosition Manual at (10, 10) and a size of 640×460. That keeps the window placement repeatable when the tests drive it.

A test should run the AssignedFlowPulse example and pin two things. Chart.XMin should equal 1 / (TotalTimeSteps × TimeStepSeconds). XMax should still be the user cutoff of 10 Hz. One edge case still needs a look: if TotalTimeSteps were ever 0, this division would misbehave. That is probably unreachable once results exist.